The loading screen cannot tell whether any ADX sound data has been registered. It also cannot find out which file group each registered ACB/AWB pair belongs to, or which cue sheets that group uses. Without this it cannot split groups into SE and BGM and preload their cue sheets.

Today the registered ADX file group carries only `acb` and `awb`. The loader walks `ADXFileGroupList` and needs more per group. It needs a group name, which it skips when null and which decides SE versus BGM when it starts with "SE". It also needs the group's cue sheets, each with a file name for `CuesheetPostData` and a real name for `ResourceManager.GetAudioAsset`. I'm adding those two members, with the sheet pair as a small struct nested in the group type, since the loader refers to it as `ADXFileGroup.SheetName`. For the ACB name I'm not adding a separate field. The loader can use the existing `acb`, which keeps one source for the name that `IsExists` builds the ".acb" path from.

I'm also adding a static check that the group list (filled by SetSoundData) is non-empty. This lets callers skip ADX work when nothing is registered. An empty list must report false; a list with any entry reports true.

The sheet list is a reference field. If whatever fills the groups leaves it unset, the loader's foreach would throw. The populating code probably needs a look to make sure it always sets the list.

Tests should pin down:
- the empty versus registered result of the check;
- SE-prefixed groups are pushed with streaming off;
- null-named groups are ignored.